Across the desktop forms, the code is full of redundant casts. The binding sources are cast to `BindingSource` before their `DataSource` is set, objects like `(object)ResumeBindingSource` are cast for no reason, and model properties are cast to the types they already have. These casts make simple assignments hard to read and hide what each line actually binds. The code should read plainly, and the runtime behaviour, including the address boxes following the current establishment, must stay exactly the same.

In this establishment page, the constructor sets `_linkedAdresseBindingSource.DataSource` to `ResumeBindingSource` with `DataMember` "Adresse", so the address controls follow the current establishment. Both targets are wrapped in a `(BindingSource)` cast, and the source is also cast to `object`. InitializeComponent does the same when it assigns `typeof(EtablissementBindingObject)` and `typeof(AdresseBindingObject)`. The statements around them set `DataSourceType` and `AllowNew` on the same fields with no cast. That suggests the field types already expose `DataSource`, probably as `BindingSource` or a subclass of it. If so, the casts do nothing, and I can drop them without changing which member is called. The one risk is a subclass that hides `DataSource` with `new`. Then removing the cast would switch the call to a different member, so I still need to check the declaring type. I keep the ordering comment intact: the link has to be set after InitializeComponent, which first sets a type as the source.

The same cleanup applies in the other pages and tools. There, `ListeBindingSource` and `_listeErreurs` (a GridEX-derived list) lose their casts, and the DSIJ model chains drop casts to `Package_…` and `Class_…` types that the properties already return. Nothing should change at runtime, so the test is a check of behaviour. The establishment page should still show the current establishment's address when the current item moves, and the DSIJ visibility and enabled states should be unchanged. A clean build does not confirm that every cast was redundant.